The price base-info page's permission check has fallen out of step with the current `PriceBaseDataPagePowerItem` enum and its namespaces, so the module probably no longer builds cleanly. The page's save action must still be gated by `LIMIT_PRICE_BASEINFO_SET`, so users without that limit cannot save price base data.

Today `Invoke` casts `data.LimitEnum` to `PriceBaseDataPagePowerItem`. When the item is `Set`, it returns `LimitSetting.LIMIT_PRICE_BASEINFO_SET`. The file also imports `TelriDor.Web.BasicConfigModules.Domain.Power`. Other files in this module are dropping stale imports of namespaces that are probably gone. In the same spirit, I am removing this import and relying on the enum resolving from the imports that remain. The save action on this page is probably represented by `SaveDraft` in the enum now, not `Set`. So the check should compare against `SaveDraft`, which keeps the same `LIMIT_PRICE_BASEINFO_SET` gate. I prefer this to adding `Set` back to the enum, because the page's buttons probably report `SaveDraft`. A `Set` branch would then never match and the limit would silently stop applying.

I still need to confirm that `PriceBaseDataPagePowerItem` resolves without the removed import. I also need to check that no caller still passes or expects `Set`. The other branches of `Invoke` stay as they are. A test should pin down that invoking with `SaveDraft` returns the value of `LIMIT_PRICE_BASEINFO_SET`. It should also check that the other items still map to their existing limits.